The diagram tab hosts only the diagram editor. It offers no style bar to apply a visual style to the selected nodes, or to the whole diagram when nothing is selected. Side panels such as event and time details have nothing that tracks which node is selected. The attachment list has no way to know which target's attachments to show. We want each diagram tab to offer a style bar wired to the current diagram, to expose the first selected node, and to expose the target id, so these panels can bind to the tab directly.

Today DiagramTabViewModel builds an R_OrgDiagramViewModel in its constructor and listens to its PropertyChanged only for IsChanged, which it forwards as HasChanged. It keeps nothing about selection. InitRoleData takes a masterId, passes it to ClientFuncAuth and then drops it. The tab has no style view model. So the view has nothing to bind a style bar, node detail panels or an attachment list to.

For the style bar, I create an R_StylePanelViewModel in the constructor and give it the diagram's own StyleApplyCommand. That way the panel stays a picker and the diagram decides whether the style goes to the selection or to the whole chart. The panel needs the diagram id and a fresh style list each time a chart is actually loaded. I put that into a protected LoadStylePanel, which sets DiagramId from Diagram.Id and calls StyleListFresh(null, null). I call it in the branch that runs LoadChart only when the id differs or chartDto is null. DiagramMainViewModel creates charts through its own path that calls Diagram.LoadChart directly, so it must call LoadStylePanel there too, or a newly created chart would show a stale or empty style list. The panel is disposed along with the diagram in Dispose.

For the selection, the editor resets HasSelect on every selection change, so I use that notification as the trigger. I set SelectedNode to the first item of Diagram.DiagramSource?.SelectedItems and raise PropertyChanged for it. The null-conditional covers a diagram with no source yet. FirstOrDefault gives null when nothing is selected, so bound panels clear themselves. I take only the first node because the event and time panels edit one node at a time. MasterId is stored and raised at the start of InitRoleData, so the attachment list gets it before the role data refreshes.

Tests should check these points. SelectedNode follows selection changes and becomes null when the selection is cleared. LoadStylePanel runs on both the open-existing path and the create path, with the matching DiagramId. It does not run when the same chart is already loaded. MasterId equals the id passed to InitRoleData. Disposing the tab disposes the style panel.